Listing the internet-file cleanup tasks is slower than it should be. The check for whether a browser is installed runs once for every child task, and each browser has several children. Each browser should be checked only once each time the list is built, with the same filtering result as today.

Right now ChildTasks filters base.ChildTasks by calling ProgramIsInstalled on every child. Several children belong to the same browser, so the same installation lookup repeats for each of them. That lookup probably touches the registry or file system, so the repetition adds up. The fix is to remember the result per ProgramName within one evaluation of the getter. I keep the memo as a local dictionary and do not store it in a field on the singleton Instance, so a browser installed or removed while the program runs is still picked up the next time the list is built. A cached field would make the result stale. I assume children of one browser share a ProgramName and that ProgramIsInstalled depends only on the browser. Both assumptions are worth checking in BaseTask. A null ProgramName would make the dictionary throw, so that also needs a look.

A test should confirm that the filtered list matches the old behaviour. It should also count calls and show that ProgramIsInstalled is evaluated once per distinct ProgramName for each read of ChildTasks. A second read should evaluate it again rather than reuse the first result.